The simulator's test suite covers loading a project's globals, but nothing checks that drawing a screen yields the right on-screen controls, or that a global timer's script actually runs and obeys its enable switch. Without that, a regression in screen drawing (a missing widget, a wrong background, a wrong initial value or position) or in timer handling could go unnoticed. I want tests that open the sample project's main screen and verify that each kind of widget shows up with the values the file gives it. I also want a test confirming a global timer keeps running only while it is enabled.

The test class already asserts that the sample project's global picoc variable is named G_Name and that its first global timer is GTimer1. It stops there: it never shows a screen and never looks at the controls that come out of it. The sample project evidently holds at least one widget of each kind on Main, plus a graph on Second, so one test can sweep them all. I call sim.Show("Main"), take sim.Screen("Main"), and make every assertion inside sim.OnUi, because WinForms controls must be touched on their own thread.

For the drawing test I pin down facts the file fixes. The first image's picture is "back", so it should be the very same object as workSpace.BackgroundImage. The second image, icon.raw, is RGB565 0xF800, so a sample pixel must be pure red, which checks the raw decoding. Its location is 439,9. I also check the second button's text "Off", the label box's 100×30 size and text "42", the slider at 30, the progress bar at 40, five list-wheel items, the gauge at 25, and the list view's two columns with "Beta" at cell 1,1. The graph on Second should have four series, and the toggle's parent must be the workspace, not some other container.

The timer test reads G_Count through sim.Parse with a VarGet command and waits up to 5000 ms for it to rise, which shows GTimer1's script is running. It then sends TimerSet ENABLE 0 and waits 600 ms so a tick already in flight can land. After a further 1500 ms the count must not have moved. Comparing against a value read after that first wait, rather than against the starting value, keeps the test from being flaky. Last, I switch the timer back on, because the fixture is shared across the collection and other tests may depend on it running.